The restart-after-background test does not follow the real game flow. It clears the inactivity-check flag by hand instead of letting the game scene enable it. Its helper also waits a fixed 0.1 s after every return, which is too short now that the game's own return tasks make a server call. The test should cover the real sequence: the check stays off while the splash scene logs in, the running game turns it on, a short absence runs the return tasks once, and a long absence restarts the game.

Today the test waits one second and registers a recorded "Return" task. It sends the game to the background past maxMinimizedDuration and checks that nothing ran. Then it sets restartManager.isInactivityCheckDisabled to false by hand and goes on. GoToBackground pauses, advances real time, resumes and then always calls game.Wait(0.1f). That couples "going away" with "running a bit". The manual flag reset means the test never proves that TaskEnableInactivityCheck in the game scene does its job. The TaskManager tests in the other file now need DontDestroyOnLoad because the running game unloads the splash scene. So the booted game probably reaches the game scene now, and the test can rely on that instead of faking it.

I am removing the wait from GoToBackground, so it only pauses, advances real time and resumes, and no frame runs. Each step of the test then waits as long as it needs. The first long absence happens during boot, while the splash scene is logging in, and must not restart. After game.Wait(2) the flag must be false without my touching it. The "Return" recorder goes on after that point, so it sits after the game's own return tasks. TaskRefreshSession makes a server call, so I wait a full second after the short absence before I expect "Return", "Return done". I do not need the earlier empty-record check, because the recorder is added only after boot.

For the last long absence I want to check that the flag is already back to true right after resuming, before any frame runs. Then game.Wait(0.1f) gives the restart time to log "RestartManager: restarting the game" and "Kernel: TaskEnterInitialScene". The record must still hold exactly two entries, which shows the return tasks did not run again on the restart path.